Several methods in the DYMO.LabelAPI code assign a value to a temporary local only to return it on the next line. This adds noise to the label-info lookups and similar spots. The methods should return their result directly, with no change in what callers get.

In the label-info methods, each result is built as a new EnumerableCollection<ILabelInfo<IPaperInfo>> and stored in a local named returnList before it is returned. In the first method, the collection wraps retListLabelInfo after the DriverName property has been set through reflection on each entry. In the second, it wraps labelInfosAll, the list filtered by region, or Global. The local adds nothing. It isn't inspected, logged or changed between assignment and return. The same pattern shows up in other spots, such as the mapped-columns list, the cloned ILabelObject and the barcode matrix, so I'm cleaning them up together.

I'll return each constructor expression directly. Both locals are only assigned and returned, so inlining them keeps the same evaluation order and the same object reaches the caller. The "return final new collection" comment still describes the line and can stay. No signatures change, so no callers need edits. The existing tests for these lookups should still pass with no change. It's worth checking that the region filter and the DriverName assignment still show up in the returned entries.